Several controls use short, cryptic local names that hide what the variables hold: `cpos` in the rename handling, `g`, `t`, `things`, `trig`, `s`. Readers have to trace each one to its origin. The wanted outcome is descriptive names throughout, with no change in behaviour, so the controls are easier to read and maintain.

In the rename path of ShellListViewWindowsDirectory, the first selected item gets FileNextAction.Rename. Its container is fetched from ItemContainerGenerator, and Lookup.FindChild looks for a TextBox called "EditText". That result lives in a local named `cpos`, which says nothing about what it holds, though it is the inline edit box. That box is made focusable, focused, fully selected and given keyboard focus. I am renaming it `editText` to match the element name it is searched by. The null check and the call order stay exactly as they are.

This is purely a local rename, so nothing outside the method depends on it. The same cleanup applies to the other controls: `g` becomes `grid`, `FTPInfo` becomes `connectionInfo`, `trig` becomes `expander`, `things` becomes `segments`, and the shortened `s`/`m`/`c`/`t` names become `menuItem`, `border`, `middlePart`, `textbox` and `changed`. No new test is needed beyond the existing ones passing. A quick manual check that rename still focuses the edit box and selects all its text would confirm nothing slipped.